The prefetch path properties in the generated DAL entity classes pass their source and destination entity type codes as bare integers such as 1277 and 1332. If the entity type numbering ever shifts, those literals go stale without any warning. Every prefetch path should state which entity types it links, by name, so each one stays correct and is easy to read.

Right now the WorkOrder prefetch path on this entity builds a PrefetchPathElement2 with the raw values 1277 and 1332 as the parent and destination entity type codes. Those numbers mean nothing to a reader, and nothing ties them to the EntityType enum. If types are added and the enum values move, the path would quietly point at the wrong entities. I'll cast the enum members directly: (int)EntityType.PpmRepairWorkOrderEntity for the parent and (int)EntityType.WorkOrderEntity for the destination. The cast stays because the constructor takes ints.

Using a named constant per entity class would still leave a number to drift. The enum is the single source of truth, so I'll reference it directly. Every other arguments stays as it is: the [0] relation index, the zero row limit, the nulls, the name and OneToOne. The same swap applies across all entity classes, such as Department, CompanyLogo and TechnicalDocument. Some comments that quote literal codes, like 25 and 1325, then need rewording. A test should check that each path's codes equal the intended enum values, in particular that the parent code matches the entity's own type value.